The blob reader wrapper is hard to read. Its string getters, the serial number property and the record data accessors declare locals as null and assign them a line later. They carry casts that add nothing, and they use unclear names like dupm and dedata. This noise hides what the methods actually do, and it makes the marshaling and lifetime comments harder to check. I want these members tidied so each value is declared where it is produced and named for what it holds. Nothing callers see should change: not the strings, not the timestamps, not the sample dictionary, not the record bytes.

Today GetStringW, GetStringA and the serial number getter each declare strRes as null. They fetch a native _bstr_t, build a managed string from bstr_AsWide or bstr_AsAnsi, destroy the native object if it is non-null, and return the copy. The null assignment is dead because strRes is always overwritten. Declaring it at the point of construction keeps the copy-before-destroy order the comment describes and makes that order easier to see. ProcessSamples and the record Data getter have the same pattern. ProcessSamples assigns dupm twice before use. Data declares a retval that only exists to be returned. I return the GetData result directly, and I rename dupm to samples and dedata to data.

I prefer plain inlining and renaming over pulling the repeated create-copy-destroy sequence into a shared helper, even though three members repeat it. Each one calls a different native entry point, and this pass is meant to leave structure and behaviour alone so it stays easy to review. A helper can come later if it is wanted.

Two edits are more than cosmetic, so I check them before trusting them. The test time getter casts binf_TestTimeSecs and binf_TestTimeMilsecs to double before adding them, and the comment says the values are added as doubles. Dropping the casts keeps that true only if both functions already return double. If either returns an integer type, the sum would be computed differently and could lose the millisecond part. I need to confirm their declared return types before relying on this. The second edit is in the text branch of the record accessor, where the encoding selector n moves from sbyte to byte. The values it takes on are the same for bytes below 128. For 128 and above, n becomes positive instead of negative. So I still need to look at every comparison and use of n further down that branch. If it is only checked against small non-negative codes, nothing changes. If anything tests for negative values, the meaning shifts and I must keep the old type.

Edge cases remain as they are. When bstrRes is null, a managed string is still constructed from whatever the As functions return for a null pointer, and the null check only guards the destroy call. I do not change that here. ProcessSamples still returns an empty dictionary rather than null when _binf is null. The hex branch still formats each payload byte with X2. The offsets 5 and 14 and the two-argument GetData call are untouched.

The same tidy-up applies in the neighbouring code. The marshaling helpers return marshal_as results directly. The GasFlow and Liquid wrappers drop their ans temporaries. The time helpers in Module1 lose int casts that the compiler already applies through numeric promotion. There, Year and num are ushort, and arithmetic on them is done as int anyway, so those casts really are no-ops. Nothing else should need to change for this file.

Tests should pin down the behaviour that has to survive. For a known blob they should check that GetStringW, GetStringA and the serial number return the same text as before. The test timestamp should keep its milliseconds. ProcessSamples should return an empty, non-null dictionary when there is no native reader. Record Data and the hex rendering should be byte-for-byte the same. They should also cover a text record whose encoding byte is 128 or above, so that any behaviour change from the sbyte-to-byte switch shows up.